CadEnvironment instances built inside CAD callbacks, such as the custom osnap glyph's SetLocation and SubViewportDraw, carry an ownership flag. That flag says nothing about whether the code is running on the CAD's own call path. Call sites disagree on it too. The environment should record that it was created in CAD context, so that downstream services can act on that.

In these osnap glyph callbacks I wrap _environmentInternalProvider.CadEnvironment in a CadEnvironment with takeOwnership: true, then hand it to _glyph. The context classes' TryInvokeAction and the similar entry point pass takeOwnership: false, yet they are also invoked by the CAD. Ownership is the wrong axis. What callers downstream probably need is whether they are running inside a CAD callback. Input requests are one example, and I am giving all of those except TryGetText and TryGetDistance an explicit bool for this on the input manager. Plug-in callbacks such as faceter settings will also receive an environment. I could keep takeOwnership and add a second flag. That would leave two booleans that look alike at every call site, so I am replacing the constructor parameter with one that says we are in CAD context. In these osnap callbacks it is true.

Every construction site has to move to the new parameter, including the two context classes, which flip from false to true. Whatever CadEnvironment did with the old flag inside its constructor and Dispose still needs a look, so that disposal of the wrapped provider object doesn't quietly change. A test should pin down that environments created in the glyph callbacks and in TryInvokeAction report CAD context. It should also check that disposing them leaves the provider's environment usable across repeated callbacks.